On an online profile, changing a document position's net price on its card (the card that Enter opens from the Positions tab) should make that price the one shown on the position's row. It should also make it count in the document's net, VAT and gross sums. Today there is no check that this happens when the API stands in for storage, so the edited price could be ignored or lost between the card and the server's recount. Users rely on a hand-set price sticking and on the totals matching it, so this needs to hold and be covered by a test.

The online document tests already cover several things: an order's realization report, a service-order document priced by the server's result prices, and a draft's position priced by the server. Nothing covers editing an existing position's price on its card. On an online profile the position is saved through the API, and the server probably recounts prices and document totals. A hand-entered NetPrice could therefore be overwritten by the server's price group lookup, or the document's sums could not be refreshed after the card's Ok. I still need to look at how DocumentPositionVM saves and whether the server honours a client-supplied price on update. That side may need a fix in other files so the edited price survives and the header sums are recomputed from it.

The test follows the existing pattern. It creates an invoice for customer 1 (ALFA) with one position of quantity 10 and upserts both. Inside JobHost.Run it opens the card with CardManager.ShowCard<DocumentPosition>, waits for DocumentPositionVM, sets NetPrice to 2.00 and confirms with JobHost.Ok. This drives the real card flow rather than writing the price straight to the repository, because the risk lies in the card-to-server path. Afterwards it reads the list through GetDocumentPositionList and the header through DocumentRepository.Get.

The assertions pin down the row as "10 x 2.00" and the sums as 20.00 net, 4.60 VAT and 24.60 gross. That implies a 23% rate on the article created by DocumentHelper.CreatePosition, which I should confirm. If the server or the card re-prices from ALFA's price group, the row shows the wrong price. If the totals are not recounted, the sums remain at their old values. I also update the class's summary comment to mention this behaviour.